The flight card tests fill the form by assigning EditValue directly on each editor. For the search lookups they assign a raw RecId. That skips the path a real user takes: typing into the text and date boxes, opening a lookup and choosing a row by its visible name. A broken popup view, a wrong display column or a missing binding in those lookups would still pass. The tests should fill the card the way a person does, typing values and picking companies and airports by name from their lists.

Right now `Fill` writes `EditValue` straight onto `textEdit1`, `dateEdit1` and `dateEdit2`. It assigns `company.RecId`, `from.RecId` and `to.RecId` to the three `SearchLookUpEdit`s, and sets the memo in the new-flight test the same way. Setting the key directly only shows that the editor accepts the value. It does not show that the popup's view lists the company or region under the name a user sees, or that picking it resolves to the right key. The form's designer file is also being cleaned up in the same change. It drops placeholder captions and switches `colDepTime` to a time editor, so lookup and grid setup is under change, and I want the tests to exercise it.

I'll send these interactions through the shared `GridUser` helper that the tests already use. Its `Write` method types into the text, date and memo editors, and its `Pick` method chooses a lookup row by display text: `company.Name` for the company, `RegionName` for the two airports. The other option would be to keep the RecId assignment and then check `Text` afterwards. That still never opens the popup, so picking by name is the more faithful test. One edge case is two regions sharing a `RegionName`. `Pick` would then be ambiguous, so the fixture data should keep names unique. I should also check that `Pick` fails loudly when no row matches, so the test doesn't quietly save with an empty lookup.

The tests should pin down that a saved flight carries the company and airport RecIds that match the names picked, along with the typed code, dates and remark. The doc comment on `Fill` needs updating to say the company and airports are picked from their lists rather than typed in.